The pooled connection string is built by pasting the user, password, database and server values in unescaped. A password containing ';' or '=' therefore silently changes what the string means and breaks the connection. These values should keep their literal meaning whatever characters they contain.

Right now ConnectionPoolConfigurationService concatenates User, Password, Database and DataSource into an interpolated string. The existing comment already admits the problem: these values go in raw, so a ';' or '=' inside them gets read as a separator. Port is an int, and the pool settings come from _o (Charset, Pooling, MinPoolSize and so on). Those are configuration-controlled, not arbitrary user text, so I'm leaving that tail unchanged.

For the four user-supplied values I'll use DbConnectionStringBuilder.AppendKeyValuePair on a StringBuilder. It quotes values the way the connection string parser expects, which beats hand-rolled escaping. I considered moving everything to NpgsqlConnectionStringBuilder, but keyword names like DataSource and MinPoolSize would need checking against its mapping, so I'll keep the change narrow. AppendKeyValuePair adds the ';' between pairs, and the hand-written tail then begins with ";Port=". A test should round-trip a password containing ';', '=' and quotes through the connection string parser and get the exact value back.